Printing a view from the print-view dialog goes wrong when more than one dialog is opened in a session. A page printed after an earlier dialog was closed can also carry the earlier dialog's view, because every dialog uses the same print document. Opening the dialog can also fail quietly when the printer lists no paper sources. Each Print should put only its own view on the page, and the dialog should open cleanly either way.

The print document is shared by every instance of fCDFilePrintView. Each dialog's myViewPrinter is given that document through PrinterDocument, and it probably hooks its page handler there. A closed dialog never lets go, so its printer likely keeps drawing its old view alongside the next dialog's view. The fix that touches the least is to clear myViewPrinter.PrinterDocument in a FormClosed handler. That reaches every path that closes the dialog, so I do not need to track Done, Cancel and the close box one by one. The alternative is to give each dialog its own document, but the test and other code set the controller on cApp.PrintDocView, so that document has to stay shared. The handler must guard against myViewPrinter being Nothing. In the paper-source loading, setting SelectedIndex = 0 throws when the combo is empty. That throw lands in the empty Catch and skips nothing useful, so I only set the index when there are items.

The default scale has to follow the active scale list. I need to check how the dialog seeds cboScale from DrgScalesID. That ID now identifies the list (ScalesID), so ModelPerPaperInch hard-codes entry 8 instead of reading it. The test opens two views in turn and prints each. It should check that the scale texts are 1''=4'-0'' and 1''=2'-0''. It should also check that exactly two pages come out, that both pages have ink, and that the two pages mostly differ.